Board cells are placed with the row and column gap settings swapped. The horizontal gap follows the row-spacing value and the vertical gap follows the column-spacing value, on both five-wide and six-wide boards. Tuning one in the inspector moves the wrong axis. Each setting should control its own direction.

When I compute each cell's position, posX adds spaceBetweenRows times x, and posY adds spaceBetweenColumns times y. This happens in both branches: the 1.2-unit five-wide layout and the 1-unit six-wide layout. Column index x drives horizontal placement, so the gap between columns should come from spaceBetweenColumns. Row index y drives vertical placement, so it should come from spaceBetweenRows. The names are simply crossed. It only goes unnoticed while the two values happen to be equal, which the 0.06 and 0.075 figures in the comments probably reflect.

I'll swap the two fields in all four expressions rather than rename the serialized fields. Renaming would discard values already set on scenes and prefabs. Anywhere else that mixes these spacings, such as spawn-row or hit-testing math, still needs a look. A test should set unequal row and column spacings and check that adjacent cells differ by cell size plus spaceBetweenColumns along x and by cell size plus spaceBetweenRows along y, for both board widths.